The math channel offers only two-input arithmetic plus FFT, which works on channel A alone. I also need the absolute value and the square root of a single channel, and bitwise AND, OR and XOR of two channels, for example to combine digital-like signals. Single-input operations should not need channel B, and their result should follow channel A's scaling and keep each sample's quality. Each new operation should also show a readable formula as the channel's label, like the existing ones do, so users can tell at a glance what the derived channel computes.

Today MathSignalSource recomputes ParentChannel.RecordedValues from ChannelA and ChannelB. FFT is the only case that returns early with channel A alone. Every other operator falls through to the channelB null check, which calls ResetRecordedValues, and then into a per-sample switch over the arithmetic operators. The label builder returns strings such as "=" + channelNameA + " / " + channelNameB, with its own branch for FFT. A one-input operator would be wiped whenever channel B is empty, so absolute value and square root cannot go into the existing switch.

So I add a second early path right after the FFT one and ahead of the channelB check. It walks channelA.RecordedValues, applies the source's IScaled.Scale when the source provides it, takes Math.Abs or Math.Sqrt of the double, and copies Quality across. The bitwise operators do need both inputs, so they belong in the existing switch. There I cast each value's double to long and combine them with &, | or ^. I keep that loop's current handling of scaling and length mismatches instead of duplicating it. The labels become "=|A|", "=sqrt(A)", and for the bitwise ones the operator name in upper case between the two channel names. The class summary also has to say that absolute value and square root, like FFT, ignore ChannelB.

Some edge cases are deliberate. The square root of a negative scaled value gives NaN rather than an error. The long casts truncate fractional inputs, and NaN or out-of-range doubles give unspecified long results. That is acceptable for signals that are really integer levels, but it should be documented. The MathOperator enum needs the five new members, and any UI or serialization that lists operators still needs a look.

The existing test already builds channels a and b with scaleA. After the length-mismatch assertion leaves math empty, switching the operator to Root should produce the square root of each scaled value from a. That pins down three things: a length mismatch with channel B no longer matters, the scaling is applied, and the values come back in order. The bitwise operators and the labels would benefit from similar checks.